When the harness sets a property that the content type does not declare, the value is stored as not language specific, so it does not behave like a localized field across language branches. Such ad-hoc properties should be language specific. Separately, queue state should live under ./queues instead of ./.data.

When a name=value pair names a property that the content's CLR type lacks, the code adds a PropertyLongString to ContentData.Property with only Name and Value set. IsLanguageSpecific then keeps its default. That probably means the value is treated as shared across language branches, which is unlike how a typical text field behaves. I'll set IsLanguageSpecific = true when I create it. The branches for declared properties, such as ContentArea, I leave alone, because their metadata comes from the type. A test should set an undeclared property and then check that the stored PropertyData reports IsLanguageSpecific.

The class summary says queue and storage folders both sit under ./.data. Queue folders are moving to ./queues, while bucket folders stay under ./.data, so the summary needs to say that. I still need to find and update the path code that sets the queue location. A test should check that queue files are written under ./queues.